The SYBEVAN product list needs more than the standard product filters. Users want to filter and sort products by customer, vendor and location, and to narrow the list with a free search text. Today the data layer sends only number, name, type, description and standard filters with their sort flags. The product screens also lack two things. There is no way to replace a product's stored picture. There is no check that another product already has the same name and standard before saving. The existing product list must keep behaving exactly as it does now.

Today GetProductsByFilter builds a call to USP_Distribution_GetProductsByFiltersAndSortOrder. It sends page number and size, the number, name, description and standard filters, and the two type tables, tPTF1 and tPTF2. It also sends a descending-order flag for each of those columns, the deleted flag and the current culture. There is nothing for customer, vendor or location, and no search text. So the SYBEVAN list cannot ask the procedure to filter or sort on them, and can only filter on what it receives back.

The procedure is being extended with @customer_filter, @vendor_filter, @location_filter, matching @sort_by_customer/@sort_by_vendor/@sort_by_location bits and @search_text. My understanding is that it ignores these when they are null. That gives a cheap way to keep one code path. I add a wider overload carrying the new filters, flags and searchText. I reduce the existing signature to a forwarder that passes null for all seven new values. The interface gets the same wider overload, and the service layer mirrors it. Its old method forwards nulls and its new one hands everything to the DAL. I prefer this to copying the command-building into a second method. A copy would let the two parameter lists drift apart. Making the old callers pass the extra arguments would touch every existing list screen for no benefit.

On sizes, I follow the procedure's declarations: customer and vendor filters are NVarChar 100, location and search text NVarChar 50, sort flags Bit. Null strings and null bools have to reach the procedure as DB nulls. That is how the existing nullable sort flags already go through AddSqlParameter, so the new ones ride the same helper. I should still confirm the helper maps a null string the same way. Parameter order in the overload is awkward. The new string filters sit between standardFilter and the sort flags, and the new flags come after descOrderStandard. The forwarder therefore has to line its nulls up carefully, because the typed positions would not catch every swap between two adjacent string or bool? parameters.

For pictures there is already GetProductImage reading @o_product_image and returning null on DBNull. InsertProductImage adds images through an attachment. Replacing the stored picture needs a writer against the same column. UpdateProductImage calls USP_Distribution_UpdateProductImage with the product ID, the bytes as VarBinary with size -1 (max) so large images are not truncated, and the app user ID for auditing. A null byte array should probably clear the picture. Whether the procedure accepts that needs a look.

For the duplicate check, ChkProduct calls USP_Distribution_ChkProduct with the product ID, name (NVarChar 60) and standard (NVarChar 50). It reads back a Bit output @o_result, true when a different product shares the name and standard. The product ID is passed so that editing a product does not flag itself. For a brand-new product the caller presumably passes 0 or similar, which the procedure must treat as "no exclusion". Convert.ToBoolean would throw on DBNull, so the procedure must always set the output. Both methods go on the interface next to their neighbours.

Tests should pin several things. The old overload must produce the same rows and counts as before. Each new filter and sort flag must change results only when set. The search text must narrow the list. A picture saved with UpdateProductImage must come back unchanged through GetProductImage. ChkProduct must return false for a product compared against itself and true for a second product with an identical name and standard.